Errors in this SharePoint layouts page are swallowed silently. An empty catch around one operation hides real failures. Starting workflows on list items stops at the first failing item, and nothing is logged. Failures should surface or be traced, and one bad item should not block the rest.

There are two empty catch blocks. One, near line 249, catches everything and does nothing, so the caller never learns that the operation failed. The other wraps the whole workflow-start routine. When site.WorkflowManager.StartWorkflow throws for any one SPListItem, the foreach over list.Items ends right there. The remaining items never get a workflow, and nothing records why. For the first block, I rethrow with a bare throw, which keeps the original stack trace, so the failure reaches code that can report it. Removing the try/catch entirely would be another option, but a bare rethrow keeps the shape of the surrounding code and is the smallest change.

For the workflow loop, I wrap each StartWorkflow call in its own try/catch. On failure it calls Trace.TraceError with item.ID and the exception, then goes on to the next item. The outer catch stays to cover failures in setup, such as looking up the list or the association, but it now logs too. I want the outer handler to keep containing errors, not rethrow. The reason is probably that workflow start is a best-effort side step.

Tests should check two things. When one item's start fails, the later items still get their workflows and a trace entry is written. The earlier failure should now propagate to the caller.